When two people edit different knowledge-base entries at the same time, saving one can overwrite the other: the edit page keeps the entry in memory shared by every request. Each save should update exactly the entry named by its id. A blank or unparseable publish date should fall back to the current time, not an empty date.

In KnowledgeEdit, DataEntity is a private static KnowledgeBase, so one object is shared by every request in the application. Page_Load probably fills it from UID, and btnSubmit_Click writes Title, NewsContent and PublishDate onto whatever object the static holds before calling Save. If another editor's page loads in between, or the process restarts and leaves a fresh empty KnowledgeBase, the save goes to the wrong record or to a blank one. I'll make the field an instance member and reload it with GetByID(UID) at the start of the submit handler. That ties every save to the id of its own request and avoids keeping state in Session or ViewState. If the lookup returns null, because the id is bad or the entry was deleted, I'll alert "参数有误！", redirect to KnowledgeList.aspx and return before touching anything.

There is a second problem. When DateTime.TryParse fails, it sets its out value to DateTime.MinValue, so the DateTime.Now initialiser gets overwritten. I'll reset postDate to Now whenever the parse fails. NewsEdit, CompanyEdit, OrderApply and TargetCustomer have the same static-field pattern and need the same change. Tests should cover three things: two interleaved edits each save only their own id, a missing id gives the alert, and an empty date stores the current time.